Each time a file is copied to or from a device, the app creates a `TransferForm` and never disposes it. The form and whatever it holds stay alive until the garbage collector runs. After many transfers, such as repeated database downloads, info fetches or upgrades, this adds up. Each transfer form should be released as soon as the operation that uses it ends.

Right now the code creates a `Synchronisation.TransferForm` in several places and only keeps it in a local variable. That happens in the database download path, in the device-info path that picks mk1/mk2 or SDT340 paths, in the generic `Transfer(bool Upload, ...)` helper, and in the stop/upgrade/start sequence and the device.xml fetch. Nothing disposes it. The form is shown modally in at least the download path, and `ShowDialog` does not dispose a form when it closes. Its window handle, and probably the connection state it carries, hang around until finalization.

The smallest fix is a C# 8 `using` declaration on each local. I prefer it to a `using` block or try/finally because it keeps the existing code flat and disposes at the end of the enclosing scope. That is after every step that reuses the form, so the reuse with `ClearFiles` across stop, upgrade and start still works. One thing to check is that the language version allows `using` declarations, and that none of these forms is handed out or used after the method returns. A test should confirm the form is disposed after a transfer completes and also when it throws.